The cursor adapter in the text layer no longer matches the text enumerator it wraps, so the text layer does not build. Its properties forward to enumerator members that do not line up with what the enumerator offers, and the `GlyphMetrics` type it returns does not resolve in this file. Renderers read layout state through this adapter: glyph, flags, and the line's spacing, scale and justify values at the cursor. Its public surface should keep working unchanged, with each property reporting the right value from the line.

Today the adapter is a thin pass-through. `Style`, `Flags`, `Width`, `Height`, `X`, `Y`, `Baseline`, `Bounds` and `Scale` each read an enumerator member of the same name. `MoveNextLine` calls `enumerator.MoveNextLine(source.startCursor, 0x0FFFFFFF)`. The enumerator, as the rest of the layer now uses it, instead offers `Current` (a `TextRun`), `FontSize`, `Kerning`, `CharSpacing`, `BaselineShift`, `WordSpacing`, `HorizontalScale`, `Line` and `Index`. It also has a bounded `MovePrevious` in place of the line step.

I want to keep the adapter's public names so callers do not change, and map each one onto the line's change lists. `Style` becomes the current run's `Glyph`, and `Flags` becomes the run's `Flags`. `Width` through `Scale` follow `TextLine`'s seven lists in order: font size, kerning, char spacing, baseline shift, word spacing, justify mode, horizontal scale. The names no longer say what they return, so I'll add a comment recording the mapping rather than rename the public API. The enumerator probably has no justify-mode accessor, so `Bounds` reads it through `Line.ValueAt` with `TextLine.JustifyModeChanged`, the cursor index, and `JustifyMode.Default` as the fallback. `MoveNextLine` becomes `MovePrevious`, still bounded by `startCursor`. The alias mapping `GlyphMetrics` to `Dalronia.Fonts.GlyphLayout` makes the type resolve here.

This has to land together with the new partial `TextLine`, which adds `TextRun.Glyph` and the shared `Adapter`, and with the renames in the bidi and shaping code (`ChangeMask`, `GetGlyphCell`). Tests should check three things. Each property returns its list's value at a cursor placed after a mid-line change. `Bounds` falls back to `Default` when no justify change exists. `MoveNextLine` never moves past `startCursor`.